GetGeometries fails on feature tables whose geometry column is declared with the type name the GeoPackage standard uses, such as POINT or MULTIPOINT. For these columns the SQLite reader returns the value as an Int64 rather than a byte array. The method then throws a cast exception, and such a table cannot be read at all. Tables using these standard type names should load their geometries the same way BLOB-declared columns do. A point table should give back its coordinates, for example an X of 2600000.0 for a stored point.

Today GetGeometries selects the primary key and the geometry column. It casts the result of reader.GetValue for the geometry straight to byte[] before wrapping it in a MemoryStream for the WKB parsing. The comment above the query already admits the assumption that every geometry value is a blob. The assumption breaks with the declared column type. A type name such as POINT contains "INT", so SQLite's affinity rules probably give the column integer affinity, and GetValue hands back an Int64 boxed as object. The cast then throws. MULTIPOINT hits the same problem. Other names like LINESTRING or POLYGON do not contain INT, so they happen to work.

The file already has a private helper, GetBytes, that reads a column in 2 KB chunks through reader.GetBytes and returns a deep copy of the data. That avoids relying on what GetValue decides the value is. The helper is hard-coded to column 0, though, and in this query column 0 is the primary key. So I give it an ordinal parameter and pass reader.GetOrdinal(geometryColumnName). Any other callers of GetBytes need to pass 0 explicitly so their behaviour stays as it is; I still need to check where it is used.

The reading loop stops when GetBytes returns 0. A blob that is an exact multiple of 2048 bytes still ends correctly on the next, empty read. A NULL geometry probably still fails, but in a different place, and this change does not try to handle that. I also update the comments to say why the bytes are read this way. The test should create a table with a geom column declared POINT, copy a known point into it, and check that GetGeometries returns the single geometry with the expected X coordinate.